The analyze table control no longer fits the reorganised main form and plate controls. It refers to the analyze-mode enum by an outdated name, and it keeps its own copy of the selected-well list. That state should have one owner. The control must build again and behave as before.

Today QSAnalyzeTableCtrl declares a public selectedAnalyzePlateWellList of QSMiniWellInfoCtrl. Its doc comment says the list may be null and that ResetTotalErrorForSelectedAnalyzePlateWellList treats null as an empty selection. The repaint routine returns early unless MainForm.QSMainForm.QSAnalyzeMode differs from NotOnAnalyzeMode. It names that value through MainForm.QSAnalyzeModeEnum. MainForm is being split up and its members regrouped, and the enum is now reached as MainForm.AnalyzeMode. So I change that reference only and keep the condition as it is: outside analyze mode the method still skips both panel repaints and the bitmap cleanup.

I drop the field declaration here and do not rename it. The reset method's comment says the list is read through another owner, so the selection lives in one place. I still need to check that this owner really declares selectedAnalyzePlateWellList with a compatible type, and that its callers, probably the mini plate's selection code, write to it. A test should pin down three things: the reset does nothing when the list is null, it clears limits only on the selected wells, and nothing repaints when not in analyze mode.